The save/load class is hard to read and risky to maintain. Many locals have meaningless names such as num, num2, num3, value, array, array2, lV and lV2. The same names are reused for unrelated things in different blocks. This is worst in the offline-progress routine, which works out time away, boss damage, building resources and relic bonuses. Anyone changing that logic first has to work out what each number means. Please give these locals names that say what they hold, and drop redundant temporaries. The saved keys, the arithmetic and the offline reward outcome must stay exactly the same.

The offline routine parses realTime_now and realTime_save into longs called value and value2. It converts both with ConvertIntDateTime, takes the difference in ticks, divides by 10^7 to get seconds, subtracts 5 and caps the result at 86400. That result lives in num for the rest of the method. num2 is the boss damage total, array holds per-building resource gains and num3 is the boss multiplier. Inside the relic blocks, num4 through num8 and lV through lV3 stand for attack counts, gold gained, ATK added and relic level. None of these names says which quantity it carries, so the overflow clamps, the 5/60/70-second thresholds and the random rolls are hard to check by eye.

The fix is a rename, not a change in logic. I'm using names that describe the quantity: nowTime and saveTime for the parsed longs, and nowDate and saveDate for the converted times. Seconds away becomes seconds, boss damage becomes damage, the per-building gains become ziYuanGet, the multiplier becomes bossRate, and each relic's level becomes shengQiLV. The per-soldier counts become attacks, and the scepter total and per-soldier increment become goldGet and addATK. In the skill reload, the loop variable value becomes i, and both compensation rerolls use newSkill. The relic-count local count2 becomes shengQiCount. In SaveATK and SaveZiYuan the split parts become numOne, numTwo and numThree, which match the key suffixes One, Two and Three. I'm also dropping their zero initialisers, since each value is assigned straight away.

I'm reusing one name across sibling scopes rather than keeping numeric suffixes. That covers newSkill in the two compensation blocks and shengQiLV and attacks in the three relic loops. C# allows this because the blocks don't nest. What C# rejects is a name that clashes with one in an enclosing scope. The rest of these methods still needs a check that no outer local already uses i, newSkill, seconds or damage. A compile will settle that.

A few simplifications need care. The AttCD load goes through float, then string, then double, and the existing comment calls this out. When I fold the temporary string into one expression, I keep the ToString and Convert.ToDouble round trip rather than casting. A direct cast would give a different double for many floats. The num3 temporary in the evolution-quota rebuild can be passed inline, because it is used only once. In ConvertIntDateTime, the MinValue initialiser is always overwritten, so returning the expression directly changes nothing.

The arithmetic stays as it is. numOne * 10000000000000L still promotes to long before subtracting. The damage clamp still catches both values of at least 9×10^18 and negative overflow. The Random.Range bounds stay 60000, 80000 and 100000 plus attacks, compared with <=. The chat messages and ObscuredPrefs keys are unchanged, so existing saves load as before. No other file should need changes, since only locals and one loop variable are renamed.

For verification, one test splits a known long through the ATK and resource save paths and checks the three stored ints. Another drives the offline routine with a fixed pair of timestamps, a known roster and buildings, and no relics. It then checks HP, the resource array handed to show_liXian, and the cooldown deductions. It should cover the boundaries: exactly 5 seconds after the deduction gives no reward, and more than 86400 seconds is capped. A reload of the soldier skill array should show the same skills applied for each index.